The user insert and update tests cannot all pass against one database. The comments on the duplicate-check tests describe the wrong rule, and the short-password test reuses an email that is already taken, so it never reaches the password rule. The administrator insert uses a password too short for an administrator. One update test rewrites the email of a user that other tests rely on. Each test should cover exactly one registration or update rule, with inputs that actually reach that rule, and without disturbing the data other tests need.

UserBll.InsertUser checks in a fixed order. A taken name returns -2. A taken email returns -3. If both are free, the password length is compared against a role-dependent minimum: administrators (RoleID 2) use the admin minimum, and everyone else uses the register minimum. A password shorter than that minimum returns -4. Only after all three checks does the DAL insert run and return 1. The order matters for the tests, because a case that expects -4 is only meaningful if the name and the email both pass first.

The current tests do not follow that order. The summary comments are wrong. TestInsertUser2 says it tests a duplicate email but asserts -2, which is the duplicate-name code. TestInsertUser3 says "duplicate password" but asserts -3, which is the duplicate-email code. TestInsertUser4 says "duplicate user" but asserts -4. I'll reword them as duplicate name, duplicate email and too-short password. The real defect is in TestInsertUser4: its email is "demouser@mail.example", the same one TestInsertUser1 inserts, so InsertUser stops at the email check and returns -3. It needs its own email, "demouser4@mail.example". Its password "12345" is five characters, which is below the register minimum of 6, so with an unused name and email it finally lands on -4.

TestInsertUser5 inserts an administrator with the password "admin". That is five characters against an admin minimum of 8, so it would get -4 and never 1. I'll use "admin888", which is exactly 8 characters. The check is a strict less-than, so a password of exactly the minimum length is accepted, and this also pins the boundary. TestInsertUser6 expects -4 for a second administrator with a new name and email. Its comment currently suggests some administrator limit. The actual reason is that its password is shorter than 8, so I'll rewrite the comment to say that.

TestInsertUser1 inserts "demouser" / "demouser@mail.example". That name and email probably already exist in the seed data or are expected by other tests. TestUpdateUser2, for one, passes "demouser@mail.example" as the old email. That is probably why the test can only pass once. Renaming it to "demouser0" gives it a name and email of its own. It is still a real insert, so it only succeeds once per database, and the comment should say so plainly. I still need to look at the seed script to confirm that nothing else uses "demouser0".

On the update side, UpdateUser returns -1 when the new email differs from the old one and already belongs to someone else. TestUpdateUser2 changes the email to "demouser2@mail.example", which does not reliably belong to anyone. I'll point it at "user13@mail.example" instead, since user 13 already has that email, so the refusal is deterministic. TestUpdateUser3 currently changes user 7's email away from "demouser@mail.example", which breaks the tests that assume that address afterwards. I'll move it to user 1 with old email "user1@mail.example", an address no other test names. The favorites duplicate test also moves from user 7 to user 13 and inserts its favorite first, so it no longer depends on run order.

In the end, the tests should pin down each InsertUser return code with inputs that fail only the targeted check: -2 for a taken name, -3 for a taken email, and -4 for a five-character customer password. They should also cover acceptance at exactly eight characters for an administrator, and an update refused with -1 when the new email belongs to another user. The remaining successful inserts stay one-shot by nature, and their comments should state that.